Every poker variant names a losing hand after its lowest paying hand. For example, a pair of tens in Jacks or Better comes back as Jacks_or_Better, and a non-qualifying Deuces Wild hand comes back as Three_of_a_Kind. A hand that qualifies for nothing should come back as "no hand" instead, so players are not shown a wrong result and possibly paid for it.

Right now the lowest member of each hand enum (PokerHandJoB, PokerHandDW, PokerHandAF, PokerHandDB, PokerHandJW) is value 0. The evaluators try hands from the highest enum value down, and when nothing matches they return the default pair's Key, which is 0. Value 0 is also the lowest real hand, so a losing hand and a minimum qualifying hand give the same result. I could add an explicit "None" member to each enum. That would probably mean reworking ranking and payout tables that follow declaration order, though I still need to check that. The simpler fix is to start each enum at 1. Every later member shifts up by one, so relative order stays the same. Value 0 then has no name and means "no hand".

Anything that uses enum values as array indices, or compares them against persisted values, still needs a look after the shift. The doc comments on the PokerGame classes that call value 0 a hand need rewording. Tests should pin down both sides of each qualifying line. Queens in Jacks or Better names Jacks_or_Better and tens give "0". Deuces Wild trips with a deuce count, and plain 9s do not. In Joker Wild, kings qualify and queens give "0".